Loading asset bundles asynchronously misbehaves in two cases. When two callers request the same bundle at once through the hot-update path, each starts its own load instead of sharing one bundle, so the reference count ends up wrong. When a bundle does not exist, the load does not fail cleanly: callers waiting on it may never finish, and retrying the same name may not work. Concurrent requests should share one bundle and each hold a reference. A missing bundle should fail every caller, every time.

The regular async loader already keeps a TaskCompletionSource per name in asyncTasks, so later callers await the first load. It does nothing when AssetsBundleLoaderAsync.LoadAsync returns null, though. It goes on to build an AssetsLoaderAsync around a null bundle, which probably throws. The entry in asyncTasks is then never completed or removed. Callers already waiting hang, and any later call for that name probably awaits the same dead task. The hot-update loader has no such bookkeeping at all. Two overlapping calls each run LoadAsync for the same path. Unity probably refuses to load a bundle twice, and the last writer overwrites bundles[assetBundleName], so the two callers do not get two references.

I will give the hot-update path the same pattern. If a task for the name is pending, the caller awaits it and then increments RefCount on the stored ABInfo. Otherwise it registers its own source and clears it once the ABInfo is stored. Both loaders handle a null bundle the same way. They build one exception, remove the entry from asyncTasks before calling SetException, and throw it, so waiters fail with the same error and a retry starts a fresh load. On success, the entry is removed and SetResult is called only after bundles holds the ABInfo, so a waiter's RefCount++ finds it.

Tests should load "login" and "Login" together and check that the bundle survives one UnloadBundle, which needs two references. They should also cover the hot-update pair, and check that loading "missing" faults on both of two attempts. The second attempt is what catches a stale entry left in asyncTasks.